The byte-decoding helpers and the parameter-type text that the device commands use are reachable only from inside the command classes. Tools such as DevTools, which list commands and their argument types, cannot reuse them. I want these helpers in one shared place usable from any code, with every command's decoding and ParameterInfo text unchanged.

Today this command reads the dynamic measurement response with unqualified calls, ConvertBytesToUInt32(dynamicMeasurementReadData, index) for the serial number and raw measurement and ConvertBytesToUInt16 for the channel SID, and builds ParameterInfo with GetParameterTypeInfo(PropertyValueType.UInt16). These probably come from the command base class, so only command code can use them. The DevTools command table needs the same type text for its arguments. I am moving the helpers into a static utility class as extension methods on byte[] and PropertyValueType. That way the calls read naturally here, and a non-command caller can still call them as plain static methods. The other option, making the base-class methods public, would still tie every caller to DeviceCommand.

The behaviour must not change. The offsets stay as they are: index plus 4 after the serial number, plus 2 after the SID. The cast of the UInt16 to short for channelSID stays. Byte order must match what the old helpers did for read-back values; the new class documents this as host order through BitConverter, and I still need to check that against the old helpers. Every other command that calls these helpers, such as the ParameterInfo of the byte, UInt32 and ByteStream commands, switches over too. A test should decode a known buffer and check the serial number, a negative SID and the raw measurement. It should also check that the ParameterInfo strings come out exactly as before.